When the wheel's claim-by-ads step fails because the network is off, the test checks only that the NetOff notice shows and that nothing is granted. It should also confirm that the wheel panel stays the only top-level panel shown. No other panel, such as the store or the map, should open alongside it, so the player stays where they were.

Right now the wheel test clicks ShowAds on the ClaimPanel and waits for UI/NetOff. It then asserts that the ShowAds button is no longer interactable and that the profile value for the changed item is still what it was. Nothing checks which other panels are visible at that moment. If a failed ad or payment path opened the Store, AccountTransfer, Feedback or Map panel on top of the wheel, the test would still pass.

I want one assertion over a fixed set of candidate panels: WheelPanel, Store, AccountTransfer, Feedback and Map. Filtering them with Shown("UI/" + p) has to give exactly WheelPanel. This is as strict as asserting WheelPanel is shown and each other panel is hidden one by one, and the failure message shows what is wrong. The list does not cover every panel, so if another panel could plausibly pop up on this path, it probably belongs in the set too. The check goes right after NetOff appears and before the existing button and profile checks.